When I run daily totals in the demo without first picking an acquirer, nothing on the tab updates. The terminal returns a result, yet the header stays stuck on "running". The type, number of acquirers and global total stay whatever they were before, and so does the receipt further down. The missing selection only matters for the per-acquirer fields, so it shouldn't block everything else. With a non-null result I want the header to show completed and the overall figures to refresh even with no acquirer chosen. The acquirer-specific fields can simply keep their old values in that case.

Right now the daily totals command awaits JalreraLib.DailyTotals() and then guards everything with one condition: the result is non-null and _dailyTotalsViewModel.AcquirerIndexSelected is non-null. Only when both hold does it set HeaderBar.PosStatus to POS_DAILY_TOTALS_COMPLETED. Inside the same guard it fills TotalResulType, NumberOfAcquirer and GlobalTotal, copies the per-acquirer fields from localTotalsResult.Acquirer at the selected Index, and goes on to the receipt handling. So a user who never touched the acquirer selector gets a successful call that looks, on screen, as if it never finished.

The cause is that two unrelated preconditions are folded into one. The null-result check really does gate everything, because without a result there is nothing to show. The selection check is only needed for the block that indexes into Acquirer. The header status, the three global fields and the receipt section don't depend on it at all.

I'll narrow the outer condition to localTotalsResult != null. Then I'll wrap just the acquirer assignments, from AcquirerName through AcquirerTotals, in their own check that AcquirerIndexSelected is non-null. One alternative is to fall back to index 0 when nothing is selected. I don't want that: it would show one acquirer's numbers while the selector shows no choice, and it still throws when Acquirer is empty. Another is to clear the acquirer fields when there's no selection. Keeping their old values is the smaller behavioural step, and the comment will say so plainly. I'll rewrite the comment above the guard to describe the new split. The existing remark about the unchecked Index moves inside the inner block, because it still holds there.

Some edge cases stay as they are. A selected Index past the end of the returned Acquirer array still throws after the header says completed. This work doesn't try to fix that, and the comment keeps describing it honestly. A null result still leaves the header on "running" and every view value untouched. The receipt block still null-checks receipt and rows but dereferences responseBase directly. That is now reachable in more cases, since it runs whenever the result is non-null. If responseBase can be null for a totals call, it probably deserves its own look, but I won't widen the scope here.

The host totals and local totals commands have the same combined guard, and their view models have the same shape. I'll make the identical split in both so the three tabs behave alike, with matching comments. The read of the POS event right after the status change also moves out of the selection guard, so it now updates whenever a result arrives.

A test should cover four cases. First, with a non-null result and AcquirerIndexSelected null, PosStatus becomes POS_DAILY_TOTALS_COMPLETED. In that same case TotalResulType, NumberOfAcquirer and GlobalTotal match the result, while AcquirerName and the other acquirer fields keep their prior values. Second, with a selection inside range, the acquirer fields match that entry. Third, with a null result, the header stays on POS_DAILY_TOTALS_RUNNING and nothing in the view changes. Fourth, the same assertions should run against the host and local totals commands.